The title bar should show the signed-in user's messages, but the main view model gives it nothing to bind to. A message view model is registered at each log-in and unregistered at log-out. The title bar must follow whichever one is current: it should pick up the new one after log-in and drop it after log-out, not keep showing a stale one.

Right now the main view model exposes `UserInfo`, but the per-user `UserMessageViewModel` is reachable only through `ViewModelLocator.UserMessager`. The log-in path registers one with `SimpleIoc.Default.Register<UserMessageViewModel>(true)` if none exists, and the log-out path calls `Unregister`. The instance therefore changes across sessions. A binding that reaches the locator directly, or caches the instance once, would not notice the change. My plan is to add a read-only `UserMessager` property on this view model that simply forwards to the locator. I won't store a field, because a field could drift out of sync with the container.

Because the property has no setter of its own, nothing raises change notifications for it. I'll call `RaisePropertyChanged(() => UserMessager)` right after the register step at log-in and right after the unregister step at log-out. That way the title bar rebinds to the new instance or sees null. After log-out the property probably returns null, so the title bar bindings need to cope with that, and the XAML for the title bar still needs to be wired to this property. A test should check that a change notification for `UserMessager` fires on log-in and on log-out. It should also check that after a second log-in the property returns the newly registered instance, not the old one.